In the player polling loop of the recorder, the local holding each agent's slot index is called `pinned`. That name suggests something held or fixed in place. It does not say that the value is the player's slot. The same kind of misleading local names turn up elsewhere in the replay code. The loop should read plainly, with no change in what gets recorded. That way the next person does not go hunting for a "pinning" behaviour that does not exist.

The loop takes each agent and skips it if it is null or its `PlayerSlotIndex` fails the unsigned `>= 4` test, so only slots 0–3 go on. It copies the index into a local named `pinned`. That local is passed to Status, Motion, Kit, Hands, Place, Boosters, Aim and SampleOne, and each call is labelled through `_poll` for `Rec.Fail`. Nothing is pinned. The value is simply the slot the agent sits in, and every callee already takes it as a slot parameter. Renaming the local to `slot` makes each call line say what it passes. I'm not adding a helper or reading `agent.PlayerSlotIndex` again in each call. Keeping one local read once before the try keeps the values passed to each call guaranteed to match.

This is a pure rename inside one method, so behaviour, the `_poll` labels and the exception handling stay as they are. I'm doing the same kind of cleanup in other files along with it. The checks I'd want are that the build is clean and that an existing recording test produces the same per-slot output. No new test is needed for a name change.